The level-up screen only comes in one full form. Outside automatic spins it waits for the close button, and during automatic spins it closes itself after autoCloseDelay. Players who don't want the full screen interrupting play have no way to shrink it. We want a minimize button that switches between the full form and a compact one showing only the new level and bonus. The compact form should also close itself after the same delay, and the game should be told which form the player picked so the choice can be kept.

Right now Construct fills levelText and bonusText. If IsAutoSpin is set, it schedules Close with Invoke after autoCloseDelay. Otherwise only closeButton ends the screen. Nothing lets the player hide part of the content, and once the Invoke is scheduled nothing cancels it. The screen probably already gets an IsMinimized state and an onMinimizedValueChanged callback from AbstarctLevelUpScreen, since the plan uses them without declaring them here; I still need to check the base class. The new parts of the screen are a minimizeButton and a fullContent object that holds everything except the level and bonus.

I'll put the display logic in one place that runs from Construct and again on every toggle. It sets fullContent active only when not minimized. It cancels any pending auto-close and restarts it if IsAutoSpin or IsMinimized is true. I could pair Invoke with CancelInvoke, but a coroutine started and stopped by name keeps the timer in one spot and makes the stop-then-start clear. Toggling resets the delay each time. Expanding again outside auto-spin cancels the close completely, so the full screen waits for the close button as before. The toggle flips IsMinimized, refreshes the form, and then reports the new value through onMinimizedValueChanged if it is set.

Older prefabs may lack the new references, so I'll null-check minimizeButton and fullContent. Without them the screen should behave as it does today. A test should check four things: a minimized screen closes after autoCloseDelay, expanding it again outside auto-spin keeps it open, auto-spin still closes the full form, and each toggle reports the current minimized value.